Two file-service operations misbehave. When a file's properties are updated, the write-access check ignores the group the file belongs to, so group-scoped files are judged as if they had no group. Also, DeleteFileOfUser lets any caller with the file-user role delete files for any user ID. Only a file admin should act on other users' files. Updates should respect the file's group.

In the update path, I already take userId from oFile.UserID when it isn't null. I then call checkFileAccess twice, once for the existing scope and once for the new Scope, both with a hard-coded group of 0. For files whose scope depends on a group, the check therefore evaluates against no group at all. I'll read GroupID from oFile, guarded by IsGroupIDNull() in the same way as the user ID, and keep 0 as the fallback. I'll pass that value to both calls, because a change of scope should still be checked against the file's current group. The new-scope check has no separate group parameter, so reusing the row's group is the consistent choice.

In DeleteFileOfUser, the only gate is AssertCallingPrincipalRole for IPPBX_REST_FILE_USER. I'll keep that check. When GetCurrentIpPbxUserID() differs from the requested UserID, I'll additionally assert IPPBX_REST_FILE_ADMIN. That keeps deleting your own files unchanged and requires the admin role only when acting for someone else. Tests should cover three cases: a plain user deleting their own file succeeds, a plain user deleting another user's file is rejected, and an admin can do the latter. Another test should check that updating a group-scoped file passes its real group ID, and that a null group still falls back to 0.